When a guest leaves a room through the back button, the seat they held is not known to be freed right away. The owner's screen should drop the guest as soon as the leave is confirmed. A third player should then be able to join the same room by its ID and get a success result. Both players should be able to pick decks, ready up and start a battle. Without this, a room can be stuck with a departed guest, and nobody else can play in it.

The tests near this point already cover an owner and a guest who join, choose decks, press ready and reach a started battle. Nothing covers a guest who leaves mid-room and a newcomer who takes the seat. The back-button path is its own flow. The room's top-bar back button opens a confirmation dialog, and confirming it sends the leave. If the server or the owner's client only clears the opponent slot on a timeout or a disconnect, the next joiner may be refused or placed wrongly. I want a test that pins down that the leave is answered straight away.

I'll add one more test with three clients. Owner creates, guest joins by RoomId, then the guest presses "Room/TopBar/BackButton" and confirms "DialogPrefab(Clone)/button1". The key wait checks two things: the guest is no longer IsInRoom, and the owner's OpponentViewerId returns to 0. That proves the owner's view dropped the guest, not only the guest's own view.

Next the third client joins by the same RoomId. I require RoomResult to be "SUCCESS" and the owner's OpponentViewerId to equal the newcomer's ViewerId, so a reused stale slot won't pass. Then both seats run the same deck-select, decision and ready steps the earlier test uses. The test ends when both report IsBattleStarted. I don't expect other code to need changes if the leave handling already works. If the test fails, the fix belongs in the leave handling.